The main window's footer link still carries the ProjectNet name, though the link should now point people to ZenbeNix. The control's name should match what it shows and where it leads, so the form reads clearly and stays easy to maintain.

The Principal form declares a LinkLabel field named LinkProjectNet with WithEvents. I want it named LinkZenbeNix so the code says what the link is for. It is a rename only: the type stays System.Windows.Forms.LinkLabel and WithEvents stays in place. I could keep the old field name and change only the text and target, but then the name would mislead anyone handling its events later.

A rename in a partial designer class touches more than this one declaration. The InitializeComponent code that creates the control, sets its Name and adds it to the Controls collection has to change too. Any handler using "Handles LinkProjectNet.LinkClicked" in the code-behind partial has to follow, or it will not compile. Other references probably remain elsewhere and still need a search. A check should confirm the form builds and that clicking the link still fires its handler.